Using a pet in a run does nothing visible today. Use() only takes one from its stock and may start the recharge, and UseForFree() does nothing at all. A pet that is used should appear and run beside the heroine, so its skill can actually be tapped during the run.

Today PetItem.Use() calls base.Use() and, when the stock reaches zero, sets RechargedTime to now plus rechargeTime. Nothing spawns, and UseForFree() has an empty body. The pet's behaviour in the scene (following the heroine, tapping for its skill) belongs to PetSprite, so the item only has to bring that prefab into the run. Both paths should spawn the pet the same way, so I'm putting it in one private Join(), called from Use() after the stock and recharge bookkeeping and from UseForFree() without touching stock. Join() instantiates Resources.Load("Prefabs/Pet/" + id), which means each pet needs a prefab named after its item id under that path.

I guard on SelrorixGlobal.KGO being non-null. Items may be used outside a run, and PetSprite.LateUpdate reads KGO.selrorixSprite, so an orphan pet there would probably throw. I haven't added a guard for a missing prefab. A test should use a pet from stock and then one for free. It should check the quantity and that two PetSprites exist, following the heroine at their offset. It should also check that the heart pet's tap absorbs exactly one hit.